Some weighing and settings behaviour is not pinned down by the UI tests. A scale reading such as "+  10.000  kg" contains "0.00" and must still count as a real weight, not zero. A failed save of the settings file must show "Connect Error" instead of failing silently. F4 pressed in the address box must return to the menu. Tests should guard all three.

The weighing test already checks a near-zero case and a 0.990 kg reading. It does not check a reading that only looks like zero because of its digits. The new case comment suggests the zero check probably looks for "0.00" in the text, so a 10.000 kg line could be misread. I'll weigh ITEM001 with quantity 40 and expect "OK" with tbxWeightAct showing "10,000". That extends the pattern where quantity 4 gives about 0.99 kg. The settings connect handler had an empty catch. It now sets lblError to red and "Connect Error", and the test has to exercise that path.

To make the write fail, I delete Settings.csv and create a directory at the same path. Then I click buttonConnect and expect "Connect Error". The directory goes in a finally block so a failing assertion can't leave it behind and break the later "12345" connect step or other tests. For the menu, I'm replacing the btnMainMenu click with F4 pressed in the address box. That uses the new Ui.Press helper, which sends the key through ProcessKeyMessage so the form sees it first if it previews keys. The test then asserts the menu form is visible. Whether the settings form really maps F4 to the menu still needs a check there.